The Android HTTP client never closes the responses it receives. The success response is left open once it has been checked, and so is the error response attached to a WebException. Unclosed responses keep their connections tied up, so repeated calls can stall or exhaust the pool. Every response should be released once the client has finished with it.

Right now the send path awaits webRequest.GetResponseAsync(), checks for cancellation and hands the response to requestInvoker.InvokeAfterReceivedAsync. After that it just drops the response. The WebException handler does the same with webException.Response: it switches on StatusCode and never closes it. I'll wrap the success response in a using block that covers the cancellation check and the invoker call. That way the invoker still gets a live response, and it is disposed even if ThrowIfCancellationRequested throws. On the error path only the status code is needed, so I'll read it into a local, call Close(), and switch on the local. That keeps the cases unchanged and avoids holding the stream open across the switch.

This changes the contract for invokers. They must read what they need during InvokeAfterReceivedAsync, because the response is closed afterwards. The test's RecordingInvoker therefore captures StatusCode during the callback. The test should assert that captured value (Accepted for status/202) and also that reading StatusCode on the stored response afterwards throws ObjectDisposedException, which proves the response was actually disposed.